Several EF Core repositories fail to load their data correctly. They include the group hierarchy, article attributes and values, variant combinations and the rules by seller group and document type. The cause is that their foreign keys are named differently from their navigation properties, so EF Core does not work out the relationships and the queries fail. Related entity types are also out of line with the database columns. Among them are the article-base identifiers and the text-value key. These relationships need to map to the real columns so that those repositories return the right related data.

Today the model configuration wires up only some relationships explicitly, such as fondoempleado to its tercero and the service-order items. All the others rely on EF Core conventions. Conventions look for a foreign key named after the navigation plus the key. That breaks for grupo's self-reference through grupopadre, for artvalor's one-to-one text through valorID, and for the attribute-value master's artatributo and artvalor through atributoID and valorID. It also breaks for the variant combination's articulobase through articulobasevarianteID and for regla's grupovendedor through grupovendID. EF then probably invents shadow columns that do not exist, or cannot decide on the relationship at all.

I'll configure each of these explicitly next to the existing ones, with a short comment tying them to the repositories that depend on them. Attribute annotations on the entities would also work, but the project already uses the fluent style in this method, so I'll stay with it. Two cases need care. The first is regla.tipodoc: tipodocID refers to the type's codigo, not its id, so it needs HasPrincipalKey on codigo. That requires tipodoc to expose codigo (together with clasifidocID). The second is the optional links, grupopadre, grupovendID and tipodocID, which must be IsRequired(false). The key types have to match the principals. artvalortexto.valorID becomes int, and every articulobase identifier and reference becomes long, including the result DTOs.

Tests should run through the real DAL host. They should check that groups load their children, that attribute values come back with their text, and that rules resolve their document type by code. They should also cover rules with no seller group or document type.